The ONU templates no longer build against the current messaging library, because several enum members they refer to, such as the EPON speed and ONU product identifiers, are missing or renamed there. The templates need to compile again so the host GUI can be built.

Today the speed properties fall back to EponSpeeds.OneGigE when Info.IsTenGig is false. IsIntelligentPonNode matches against OnuProductIDs.Rz764Intelligent. The library's EponSpeeds now exposes OneG, TwoG and TenG, so OneGigE has to become OneG here. The shared info class and the speed-to-string mapping need the same rename. The specific product identifier no longer resolves either. The identifier I will use in its place is OnuProductIDs.All, as the TELBEZO and load-info templates will also use it.

That swap is not neutral. Matching against All probably makes IsIntelligentPonNode true for every ONU. The fixed intelligent-node counts described just below would then apply broadly, so I need to check how ProductIDs.Is treats All before I rely on it. A test should pin down that a non-10G ONU reports OneG in both directions. It should also pin down what IsIntelligentPonNode returns for an ordinary ONU product code.